The new national NFS-e screen builds a DPS, but nothing checks the document before it is signed and sent. A DPS with no tomador identification, a bad municipality code, a service tax code that is not six digits, an empty service description or a zero service value only gets caught when the national environment rejects it. I want these gaps caught locally first. Each problem should be reported clearly through the same error list and message box the other validations use, so the user can fix the screen before sending.

This class already validates other documents. It collects messages in erros_validacao, adds to it from caught exceptions, and shows a message box when mostrar_msgbox is set. The builder in the other class is CriarXMLNFSeNacional, and it keeps the unsigned DPS in xml_nao_assinado. So the natural input is that unsigned string plus the file name, matching how the other validations are called. It is probably better to check the data rules the layout requires and the screen fills in than to add a full XSD validation. The messages point at fields the user can fix, and I can't rely on having schema files for the national layout. I'll name the method ValidarXMLNFSe(arquivo, xml) to sit beside the existing one.

I'll load the XML into an XmlDocument and use a small helper that returns the trimmed text of the first element with a given tag, or an empty string. Searching by local tag name with GetElementsByTagName works despite the namespace, because the builder creates its elements with a prefix-free default namespace. Some edge cases need care. The tomador block may be missing entirely, or it may carry any one of CNPJ, CPF, NIF or cNaoNIF, so I check for any of them inside toma. The codes cLocEmi and cLocPrestacao must be exactly seven digits and cTribNac exactly six, and regex anchors enforce that. xDescServ must not be empty. vServ is written in invariant format with two decimals, so I parse it with InvariantCulture and reject any value that fails to parse or is zero or less. Adding System.Linq is needed for the Any call.

Callers on the screen still need a look: they have to clear erros_validacao, call this after building, and stop the send when the list is not empty. Tests should feed a DPS with no tomador identifier, one with a five-digit cTribNac, and one with vServ 0.00, and check the exact messages. They should also check that a complete DPS produces no errors.